The record test class and its comments carry internal work-item labels. The class name has a "D" prefix, and every test comment starts with a tag like "D1:", "D2:" or "D3:". Nobody reading the tests knows what these labels mean, and they will go stale as the work is regrouped. I want the class given a plain name that says what it covers, and the comments reduced to descriptions of the behaviour each test checks. No test logic or assertion should change, so the suite passes exactly as before.

Right now the test class is called DRecordTests. Each test has a short comment describing the behaviour it checks, and each comment begins with a phase label. The song copy, packed arrangement equality and master transpose tests are labelled D1. The style transfer, common parameter transfer, unsupported performance write, user database chunk and style chunk tests are labelled D2. The drum family send, storage track program change and tempo, and single-touch copy tests are labelled D3. The prose after each label is already a good description: for example, "drum family sends are level * depth >> 6, only when byte 28 is zero", or "the packed arrangement compare stops at byte 72".

The labels are the problem. They group tests by some planning stage rather than by what the code does. The "D" prefix on the class name carries the same meaning and tells the reader nothing. For a permanent test file, the names should describe the behaviour under test.

I could go further and split the class into three classes along the D1/D2/D3 lines, or rename the individual test methods. But the method names, such as SongCopyCopiesDataButNotGeneralParams and StyleTransferFailsOnShortStream, are already descriptive. Splitting the class would mean moving the shared Alloc and stream helpers around. I'll keep it minimal: rename the class to RecordTests, strip the prefix from each comment, and capitalise the first word of what remains so it reads as a sentence. The two-line comment on the packed arrangement test keeps its second line as it is, because only the first line had the label.

On edge cases, the class is declared unsafe with a private static Alloc helper, and further down it builds streams for the D2 tests. None of that depends on the class name. I should probably check whether any other file refers to DRecordTests by name. That could be a partial class, a fixture, a test filter in a build script, or documentation. If the D-prefix convention appears in sibling test classes, they likely get the same treatment alongside this one, and I'll want to look for those. xUnit discovers tests by the Fact attribute, so the renamed class is still picked up without any registration change.

Because the Z104Fo, Z104Link and Z110Fo using aliases sit at file level, renaming the class does not affect them. I also need to keep the file name consistent with the new class name if the project follows one-class-per-file naming. That is a separate concern I'll look at while making the rename.

No new test is needed, because behaviour is unchanged. What matters is that the existing assertions stay byte-for-byte the same. Those include the value 9 that byte 0 must not hold after the song copy, 200 at offset 2876 in the style chunk check, 50 at track offset 44 + 85, and 30 for the tempo. After the rename, running the suite should report the same number of tests, all passing, now under the RecordTests class name. If a CI filter selects tests by class name, that filter has to be updated, or the tests would silently stop running.